When the panel polls the device for parameter values, polling never stops if some reply is never fully assigned, because the timer keeps firing for good. Polling should give up after the same number of tries already used for commands, so the panel doesn't hang or keep flooding the UART.

Today the getTimer tick handler stops the timer only when flag is true, meaning every requested parameter has come back intact. If the device never answers one parameter, or keeps sending corrupted data, flag stays false. The timer then keeps restarting indefinitely and keeps sending get requests. Commands already have a bounded retry scheme with cmdReqCount and CommandTryCount, so I mirror that. I add a getReqCount field, increment it in the tick handler, and stop the timer when flag is set or when the count reaches CommandTryCount. Reusing CommandTryCount keeps one retry limit instead of adding a separate one.

The counter must be reset to zero right before getTimer.Start() in the method that starts polling. Otherwise a second poll would inherit the old count and stop almost at once. Because of the pre-increment with >=, the timer stops on the CommandTryCount-th tick that still has unassigned replies. A test should check that polling stops after that many ticks when one parameter never arrives, stops immediately once all replies are intact, and that a new poll starts again with a fresh count.